The CRM consistency check on offer headers returns true when the offer cannot be found or anything else throws, which wrongly reports it as matching the CRM. Failures should count as a mismatch and leave an actual 5422 log entry, not be silently swallowed.

Today ValidateValue in OffertaTestataController queries the quote with its includes and AsNoTracking. It throws "Offerta non trovata" when the count is zero and then compares fields. Every exception lands in a catch that builds a DataExchangeWriteLog with ErrorID 5422 and never calls WriteLogEntry. Control then falls through to the final return true. A missing quote, missing CRM data, or any runtime fault therefore looks like a clean match, and nothing is recorded.

I'll make the catch call WriteLogEntry and return false. I won't special-case the not-found path, because a single fail-closed catch covers missing CRM data too. The summary and inline comments claim true, so they have to be rewritten. Callers that rely on true for unknown ids probably need a look. The test should subclass the controller to reach the protected method, seed a fresh database, and assert that an unknown Guid yields false.